The return-vacation data access class reads worse than it should. One method stores a value into a local and returns it in the same expression for no reason. Another method gets the previous record but names its number "next". The search method goes through a throwaway intermediate list. Loop and count variables are named vaguely ("data", "q", "vacationReturn"). The goal is a cleanup pass that makes the names say what they hold and drops the needless steps, with no change in behaviour, so the next person who touches this code does not misread it.

The class computes the next code by taking the last code and, when it is not zero, returning `lastCode = lastCode + 1`. The assignment to the local is dead: the method returns right away, so nothing ever reads the updated `lastCode`. It only makes the reader wonder whether a side effect was intended. Returning `lastCode + 1` gives the same value with no hidden write, and the else branch does not change.

`GetPreviousReturnVacation` calls `GetReturnVacationPreviousNumber` with a `Projections.Max` selector, which fits finding the greatest number below the current one. But it stores the result in `nextNumber`. The name looks copied from the "next" sibling, and it contradicts what the method does. I am renaming it to `previousNumber`. The call and its arguments stay the same, so the lookup still returns the same record.

In the search method, the query object is called `q`. Its `List()` result goes into an untyped `IList result` that is used only once, to feed `ReturnVacationList`. I will rename `q` to `query` and pass `query.List()` straight in. The local `result` adds nothing: it is the same non-generic list either way, and it is not logged or checked anywhere before the call. The try/catch around it stays as is, so any exception from `List()` is still caught by the same handler.

Inside `ReturnVacationList`, each element is an `object[]` row called `data`. That name is misleading, because the whole list is data and each item is one projected row. I am renaming the loop variable to `row` and updating every indexed read to match. The order of the `i++` reads must not change: the comment ties the columns to the SELECT list in the search query. The sequence is id, code, number, return date, employee local and English names, vacation local and English names, then note. I keep the same casts and `Convert` calls in the same order, so the mapping is untouched.

`HasVacationReturn` reads a `COUNT` into a long called `vacationReturn`, which sounds like an entity rather than a number. Renaming it to `returnCount` makes the `> 0` check read naturally. I considered collapsing the if/else into a plain `return returnCount > 0;`. I am holding back so the change stays purely about naming. Leaving the structure also keeps the rename easy to review.

Everything here is local to method bodies, so no callers or signatures change and no other file needs updating. The only risk is a missed rename in the row mapping, which the compiler would catch as an undefined identifier. A test should run a search that returns at least one return vacation and assert that every projected field lands in the right property, in particular both name pairs and the note. That pins the column order against the SELECT list. It is also worth a test that the next code is last code plus one, and that the previous-record lookup returns the record whose number is the greatest below the current one. Another should check that `HasVacationReturn` is true only when a return exists for the given vacation order.